Two social features have no test coverage in the social test suite. The first is logging into Facebook from the map screen. It should show the friends board with the friend's name and score, log the login with its Map source, and let the invite button open the app-request dialog and record the invite analytics event. The second is local notifications. Pausing the game should cancel and reschedule the reminder notifications, the notifications toggle in options should cancel and restore them, and the stored notification ids should persist across a restart. Both flows need regression tests so they don't silently break.

The suite already drives the game through scripted input with `Game.ToMainMenu` and `game.Do`, checks `game.Screen()` and `game.log`, and runs each scenario under `Isolated.Run`. The Twitter test and the AdBuddiz test that reuses a data path show the pattern I need. The Facebook map flow and the notification scheduling have no tests. I'm adding tests only, so the job is to express the expected behaviour precisely, not to change game code.

For Facebook, I navigate with ButtonPlay, Button1 and then ButtonFacebookLogin, with waits in between. I assert that the friend board labels read "Alice" and "900". I also assert that the log records `FacebookUniqueLogin {Source=Map}`, which pins the login source and not just the fact of a login. Clicking InviteButton should produce the Facebook apprequests dialog and the Flurry FacebookInviteFriends event. Those values presumably come from the fake Facebook backend the harness uses, so I should confirm that before relying on them.

For notifications, I pause and resume twice, then count log occurrences with the existing `Count` helper. I expect 11 cancels and 22 schedules, which suggests 11 reminders per pause, with the first pause having nothing to cancel. The counts matter more than mere presence, because duplicate scheduling is the likely regression. I also pin one concrete entry, id 12 at 7199 s for "Lightning is ready!", and the size of `PlayerData.m_localNotificationsIds`. The options toggle should cancel through id 22 and empty the list, and a second click should restore 11 ids. A second `Isolated.Run` on the same data path checks that the ids survive a restart, since persistence is an easy thing to lose.